The private static flag in UIManager that tracks whether a panel change is running is misspelled as "isChangeingPanel". It should be spelled correctly. The typo makes the field hard to search for and confusing to read. Test setup resets this field by looking up its name as a string through reflection, so that lookup has to match the corrected spelling, or the reset breaks.

UIManager keeps a private static bool, isChangeingPanel, that guards panel transitions. ChangePanel only starts CoChangePanel when the flag is false, so requests that arrive during a change are dropped rather than queued. CoChangePanel sets the flag to whether newPanel is non-null, so passing null doesn't lock out changes. It clears the flag before calling OnPanelShown, so a shown panel can request another change. The public IsChangingPanel property already uses the correct spelling, and only the backing field is wrong. I'm renaming the field to isChangingPanel everywhere in the class and leaving all of that behavior exactly as it is.

The risky part is that the rename is invisible to the compiler wherever the field is named in a string. GameTest's setup fetches the field through GetField with NonPublic and Static binding flags, then resets it to false between tests. If I miss that call, GetField returns null and SetValue throws. So I'm updating that string too, and I'll search the project for any other literal uses of the old name. Existing tests that go through the reset should keep passing. That run would confirm the reflection lookup still finds the field.